Updating a barcode today matches only on its id, so it can change a row that belongs to another tenant or one that has been soft-deleted. It also always queues an outbox "update" event, even when nothing was written. Updates should only touch live rows of the current tenant and only publish real changes.

The barcode update statement filters with `WHERE id = @Id` and passes the entity straight in as Dapper parameters. It then calls `Outbox.EnqueueAsync` without looking at the result. So the tenant context in `_tenant` is never consulted, and `is_deleted` is ignored. An id from another tenant or a deleted barcode still gets overwritten. The outbox also receives an "update" message whether or not any row changed.

I'll add `tenant_id` and `is_deleted = false` conditions to the WHERE clause. The tenant value comes from `_tenant.TenantId`, not from the entity, because the ambient context is the authoritative source and whatever the caller put on the entity is not. To add that value I wrap the entity in `DynamicParameters` and add a separately named `CtxTenantId`, so it cannot collide with any tenant property on the entity.

I'll also capture the affected-row count from `ExecuteAsync`. When it is zero, the method returns before enqueuing, so the outbox only reflects writes that actually happened. Whether callers should be told about a no-op, for example by throwing, still needs a look.

Tests should cover three cases. Updating another tenant's barcode leaves that row unchanged and adds no outbox entry. The same holds for a soft-deleted barcode. A normal update persists the new values and enqueues exactly one event.